The action-played log entry crashes with an out-of-range error when a card is played and the nested inner PlayCard event has no sub-events of its own. The logger should handle that shape gracefully and still show the entry, because the crash breaks the player log.

PlayerLoggerElement_ActionPlayed checks four things before digging for the card played from hand. The top-level event must be a PlayCard and must have sub-events. The first sub-event must have sub-events. The first of those must itself be a PlayCard. If all hold, it reads SubActionEvents[0] of that inner PlayCard event without checking that the list has anything in it. When the inner PlayCard carries no children, the indexer throws and the entry fails to build.

The smallest fix is one more guard in the same condition: SubActionEvents.Count > 0 on the inner PlayCard event. That matches how every other level is already protected. When the new check fails, the branch is skipped and fromHandEvent keeps whatever value it had before. I still need to look at how the rest of the method treats that case, probably a null fallback. A test should feed a PlayCard tree whose inner PlayCard has an empty SubActionEvents list and check that no exception is raised. It should also check that the normal nested case still picks the right fromHandEvent.